The collection parsers use vague or misleading local names such as `returns`, `jsons`, `json`, `obj2`, `flag` and `lStart`. This makes the code harder to read and review. The user-list parser and its siblings should use clear, consistent names that say what each variable holds. Behaviour, results and exceptions must stay exactly the same.

Today UserList.FromJSON parses the string once and takes the array under "users", "accesslist" or "colleagues". It uses the first of these that is present, in that order, and throws ParseException if none is there. It then feeds each token to User.FromJSON and adds the cast result to a list called `returns`. The array is named `jsons` and the loop item `json`, but they are JToken values, not JSON strings. `returns` reads like a verb. I'll rename them to `users`, `tokens` and `token`, which match the names I'm giving the same variables in NoteList and LabelList. The same pass covers TaskList's `obj2`, `list2`, `source` and `flag`, and LabelList's drawing counters.

The three-key chain invites folding into a loop over key names, but I'm keeping the control flow as it is so this stays a pure rename with no change in behaviour. The cases to keep pinned are these: an empty array gives an empty list, and a missing key still surfaces as the rewrapped ParseException from the catch block. When several keys are present, "users" should win. Tests should assert the item counts and the exception type for each of these cases.